Every manager is reached through the generic wrapper, as in Singleton<GameProgress>.instance and Singleton<Globals>.instance. This makes call sites across the main menu, loading scene, level picker and consent panels verbose and noisy. Each class should expose its shared instance directly, as GameProgress.instance. Calls should read naturally while keeping exactly the same behaviour, including the unlock check and the star progress text.

Today the hostages main-menu button asks Singleton<GameProgress>.instance for the Standard mode stars and compares them with Singleton<Globals>.instance.starsToUnlockHostages. If the count is at or above that value, the locked panel is hidden. Otherwise the "stars/needed" text is set. SetProgress builds the Hostage "stars/max" text from GameModeDataManager's OverallLevels times three. The logic here is fine. The cost is the wrapper repeated at every access. I want each manager (GameProgress, Globals, GameModeDataManager, AudioController, UserPreferences, SkinsManager, BackManager, LanguageController) to carry its own static instance. Then callers write GameProgress.instance.

How each class gets that member still needs a look. It probably comes from a generic base class the managers inherit, not a hand-written property per class. That keeps lazy creation in one place. Every other call site has to move in the same step, including InitSingletons in the loading scene, which touches every instance except BackManager's to create it eagerly, and the RODO panels. Otherwise the build breaks or two access paths stay in use. A test should confirm the unlock threshold, both progress strings, and that the touched instances are the same objects later callers get.